The geometry builders, EnvelopeBuilder among them, should live in the public ArcGIS.Core.Geometry namespace instead of ArcGIS.Core.Internal.Geometry. Envelope's conversion methods should build through the public builder, and so should every other internal caller, so the code no longer depends on the old internal location.

Envelope's two ToCoreObjectsBase overloads currently construct ArcGIS.Core.Internal.Geometry.EnvelopeBuilder. One passes (this, true). The other passes (this, validateThread). The builder type is moving to ArcGIS.Core.Geometry, so these references have to follow it or the file stops compiling. I am keeping the fully qualified names, not relying on the enclosing namespace, because that matches the surrounding style and makes the intended type explicit. The arguments and the thread-validation flag stay exactly as they are. Only the namespace of the constructed type changes.

Other callers need the same update. These are the utility network and topology extent getters, Topology validation, the static Envelope.FromEsriShape, FromJson and FromXml methods, CIM JSON deserialization, and the null-geometry path that creates a MapPointBuilder. The MinCoordinate property still uses ArcGIS.Core.Internal.Geometry.Coordinate. That type is probably not moving, so I leave it. A test should round-trip an Envelope through its builder and through FromJson and check that the extents match.